Several toolbar buttons in the HtmlBox editor have field names that do not match what they do. The cut button is called mCleanupButton, paste is mInsertTableButton, the special-character dropdown is mUpFgBckTopSpyaceToolBar, and the on-screen keyboard button is mCopyButton2. Anyone reading the code or the UI tests is misled. The buttons should carry names that say what they actually do. Behaviour stays the same.

In HtmlBox, the buttons' fields have misleading names. The tests show what they do: clicking mCleanupButton with the first six characters selected leaves "world", so it cuts. Clicking mInsertTableButton at a caret inserts the cut text, so it pastes. mUpFgBckTopSpyaceToolBar is the dropdown that holds the special characters ©, ®, ™. mCopyButton2 opens the KeyboardForm. mInsertTimeButton2 probably deletes, though I should confirm that against its click handler. I'll rename them to mCutButton, mPasteButton, mSpecialCharButton, mKeyboardButton and mDeleteButton. The names tell the reader what each button does, which is better than leaving comments next to wrong names. I'll also rename the DropDownOpening handler so it matches the new name. Behaviour and layout don't change.

The risk is that names are looked up as strings. The tests reach fields through reflection with Ui.Click(box, "...") and Ui.Field<T>(box, "..."), so a stale string fails only when the test runs, not when the code compiles. That means every test string must be updated. That covers the cut, paste and copy-paste sequence, the special-char dropdown lookup, and the keyboard test. I also need to check the event-handler wiring in InitComponents, the place where special characters are added to DropDownItems, and any designer or resource files that still use the old names. The existing tests already check what matters: cut gives "world", paste gives "worldhello ", and the special-char menu lists exactly ©, ®, ™.